Downloading several lesson replay videos at about the same time can fetch the wrong video, save it to the wrong local file, or log the wrong lesson number when it fails. Each download should use its own URL, save path and lesson number.

The download delegate sets DownLoadSaveId = saveId. It then builds the HttpWebRequest from the shared DownLoadUrl field and opens the FileStream on the shared DownLoadSavePath field. In the catch block it logs the failure with DownLoadSaveId. These are probably instance members that every download request overwrites. If a second download starts before the first delegate reaches those lines, the first one reads the newer values. It then fetches the other video, writes it over the other file, and names the wrong lesson in the error log. The delegate already has url, localPath and saveId in scope, probably captured from the enclosing call, so those values belong to this one download.

I'll use url, localPath and saveId directly in the request, the file stream and the log message. I won't add locking around the fields, because that would serialise downloads and still leave later readers exposed. I'm leaving the DownLoadSaveId assignment in place, since other code may read it. Whether anything else still depends on the three fields needs a look. A test should start two overlapping downloads with different URLs and paths. It should check that each file gets its own content, and that a failure logs its own lesson number.